HexeInputIcon no longer matches the updated shared component APIs. The popover's Toggle parameter is now named differently, so the current named-argument calls need fixing. The dropdown arrow should also use the same well-known icon as the other dropdown chevrons.

In HexeInputIcon, opening or closing the popover calls _popoverRef.Toggle with a named argument forceOpen. The popover's Toggle parameter is now forceVisible, so those named calls probably stop compiling. I rename the argument in both branches, the openPopover branch and its else branch. I leave the rest alone: the open branch still calls _virtualizeRef?.ReInitDom() after the popover becomes visible, and RequireRender() still follows. Other callers such as HexeInputTime pass the boolean positionally, so only the name matters. Whether Toggle's return value is still something callers need to discard is worth a look.

The dropdown indicator currently uses HexeWellKnownIconType.ExpandMore. Other components now use KeyboardArrowDown for the same down-arrow role, so I switch to it for consistency and keep the _dropdownIconClass parameter as it is. A render test should check that the dropdown icon is KeyboardArrowDown and that toggling with openPopover true or false shows or hides the popover.